Tapping the player's hero throne in town opens the building menu, but that menu offers only name, level and upgrade. There is no way to see which heroes the town has, to field one on the throne, or to open the hero who is already fielded. The throne menu should lead to a list of the town's heroes showing which are owned and which are not. Tapping an owned hero should let the player field it, and the menu should then offer the fielded hero's details. Thrones in other players' towns should not offer this.

BuildFunctionController today wires only ButtonUpgrade and shows the facility's name and level. HeroThroneController already knows how to show a throne: the hero count label, the fielded hero's icon or the no-hero marker, and an icon per hero. But nothing opens it from play. The only coverage is a unit test that builds the controller by hand and calls Open on it directly. The missing piece is the route from a tapped throne to that view, and back to the fielded hero.

I'll give the menu two buttons. ButtonStationHero shows only when the chosen facility is a HeroThrone whose mTown is the player's town. It calls OpenBattlePrepare with EBattlePrepareType.HeroThrone, so the list lives in the battle-prepare window's throne view rather than in a separate panel. ButtonHero shows only when that button shows and the throne has an mStationHero. It opens EUiPanel.Hero with the fielded hero as its parameter. I'll also add a new BattlePrepareController. It reads the "Type" attribute, turns the HeroThrone child on only for the throne type with a chosen throne, and routes both Close and Back through CloseBattlePrepare. The scene builder also needs the menu's table buttons and the prepare window's children, with a model row per hero grid. Once the scene test covers everything the hand-built controller test checked, that test can go.

Some cases need care. The menu's buttons are set in BeforeShow, so after a hero is fielded the menu still open underneath has to show ButtonHero without being reopened. I still need to confirm how the throne view updates the open menu. An unowned hero's icon should offer recruit, not station. A non-throne facility, or an enemy throne, must hide both buttons.

The test should drive the real flow. It loads a town whose training troops include a Duke, taps the throne, and checks that ButtonHero is hidden. It clicks ButtonStationHero and checks that the prepare window is open on the throne view, showing "1/6" and the no-hero marker. Duke should be owned and MK2 unowned. Clicking MK2 should show recruit, not station. Stationing the Duke should set throne.mStationHero, show the Duke's face, hide the no-hero marker and reveal ButtonHero. Finally, closing the window and clicking ButtonHero should open the Hero panel with that same hero, with no exceptions logged.